The enemy summary can misreport bases. A base whose sub-faction is Vietcong is counted as a Vietcong unit rather than as a base, so the base count comes out low and the VC count high. Every base should be counted as a base, whatever its sub-faction.

The loop over GC.EnemyUnits sorts each unit into at most one of three counters. The NVA branch already skips NVABase, but the Vietcong branch only checks SubFaction == Vietcong, and the NVABase check comes last. An NVABase with SubFaction NVA still ends up as a base, because it falls past both sub-faction checks. But an NVABase whose SubFaction is Vietcong is caught by the Vietcong branch first. I should check whether bases can actually carry that sub-faction; the order should be correct either way.

I could add another "!(ThisUnit is NVABase)" exclusion to the Vietcong branch, but that repeats the same guard in each sub-faction branch. Checking the type first says the rule directly: the base type wins, then sub-faction decides. It also makes the NVA exclusion unnecessary, so I drop it and update the comment to match. A test should cover a base with each sub-faction, checking that it lands only in NVABaseCount, and that ordinary NVA and VC units are still counted as before.